Several identifiers in the extension class are misspelled or break our naming conventions. The cache dictionary is called `partsCacheee`, and the public extension `nameWithOutClone` is camel-cased with an odd capital. These should become clean, conventional names so the code reads consistently. Behavior must not change.

The `Parts` extension keys a static dictionary by `GetInstanceID()` and fills it once per object. It caches even a null result from `GetComponent<ObjectPart>`, and it never evicts entries. The field holding that cache is spelled `partsCacheee`. The public helper that strips "(Clone)" from a GameObject's name is `nameWithOutClone`. That breaks PascalCase for public methods and misplaces a capital. I am renaming the field to `partsCache` and the method to `NameWithoutClone`. I am not using this pass to change the caching semantics, such as evicting destroyed objects or skipping nulls, because the existing test deliberately pins that a null lookup stays cached.

The field is private, so only this file is affected by that rename. The public method has callers elsewhere, though. The utility test needs updating, and any other callers probably do too, so I'll search the project for `nameWithOutClone` before building. The existing tests should keep asserting that "parent" comes back unchanged. They should also keep checking that `Parts()` returns the cached result, including the cached null after a component is added later.